The EtherCAT network view no longer builds against the current shared common library. The ESI access-type enum now names its members RO and WO, not Read and Write, so the read-only and write-only checks on parameter rows fail to compile. There is also a stale using directive for a user-controls namespace. The view should compile again and keep marking read-only and write-only parameters the same way as before, with the "(RO)" and "(WO)" labels.

In this view, the parameter row code compares ParameterInfo.FlagAccess against SolsaVel.Common.Interface.DescriptionFile.ESI.AccessType in three places. The first is where it builds accessStr, which becomes "(RO)" or "(WO)". The other two are the IsReadOnly and IsWriteOnly properties. All three still use the member names Read and Write. The shared library's enums have been renamed in several places, and other callers are already moving: FileTypeCode.Esi becomes ESI, ProtocolType.ECAT becomes EtherCAT, and IoddVersion.V1_1 becomes V11. So I expect AccessType now has RO and WO instead, which is why these lines break.

The fix is a straight rename at each use, with no other logic change. Read maps to RO and Write maps to WO. The labels this code already prints use exactly those names, so the mapping is clear. I'm keeping the full qualified name instead of adding a using alias, because the file already writes it out in full and an alias would add churn for no benefit. I also want to check whether AccessType has a read-write member that might have been renamed. Any value that is neither RO nor WO still falls through to an empty accessStr and gives false for both properties, and that behaviour should stay. The using for SolsaVel.Common.Utility.UserControls seems to be gone or unused now, so I'm dropping it.

After building, I'll check that nothing else in the file touches the old enum names. A small test should confirm that a parameter with RO access shows "(RO)" and sets IsReadOnly, and that WO shows "(WO)" and sets IsWriteOnly.